Localization code across the project uses bare integers as language keys. The number 10 is the fallback language, and 23 is the key that gets the Text component's inspector text. Nobody reading the code can tell which languages these are without looking up the SystemLanguage enum, and the comments only repeat "key 10" and "key 23". The fallback lookups and the inspector-text entry should say in the code which language they mean: English for the fallback, Korean for the inspector text. Behaviour must not change.

In TextLocalization, KeyIndex holds a SystemLanguage value as an int and defaults to 10. When the dictionary is built, each list entry is added under its KeyIndex, and then the Text's current inspector text is added under 23. In both places where the text is chosen, the else-if branch checks ContainsKey(10) and uses LanguageDic[10] when the current language has no entry. According to the SystemLanguage enum order, 10 is English and 23 is Korean. The second selection path already sets InsDonDestroy.Ins.KoreanFont in its Korean branch, which fits the inspector text being Korean.

I am replacing the numbers with casts such as (int)SystemLanguage.English and (int)SystemLanguage.Korean. I am not changing the dictionary's key type to SystemLanguage. That would be a larger change: KeyIndex is a serialized int, and its value is probably already saved in scenes and prefabs. Using casts gives the same integers, so serialized data and existing lookups stay valid, and the field's default value is unchanged. The doc comments get the same update so they name the languages.

The same magic 10 appears in other scripts. CameraScript indexes aConnectionWord and aDisConnectionWord with it, and RankModeInGameFailset indexes aDeathCommentLanguageDic with it. Those change in the same way so the fallback reads the same everywhere. One edge case remains: if a list entry already uses the Korean key, the Add call for the inspector text will still throw, exactly as it does now. A test should confirm that the casts evaluate to 10 and 23. It should also check that with an unsupported system language the English entry is picked, and that the inspector text is stored under the Korean key.